When starting a PTLive session, the server picked in the chooser is remembered as the default even if no session starts on it. A server that cannot host a session then stays the default. It should become the default only once a session has actually started on it.

In StartLiveSessionOnChosenServer, DefaultPTLiveServer is overwritten with form.Choice.SettingsId before PTLiveControlCentre.Default.Initiate runs, so a choice is kept whether or not the start works. The comment I am adding assumes the chooser itself keeps its choice. That means SelectServerForm probably writes the setting on OK, which I still need to confirm. Rather than work out what Initiate reports, I capture the setting before showing the form. After Initiate, I check GetManager(scrText). If it is null, no session started, so I put the old value back. If a manager exists, the new choice stays.

A test should start with no server chosen and the internet status unrestricted, where the Internet server is preselected. Pressing OK there does not start a session, and the next start must show the chooser again. The test also has to save InternetAccess.RawStatus before its try block and restore it in its finally block.